A visitor can reach an agency's shop from the home page through the shop channel. But the public detail page for one of the shop's sale listings (Member/AgencyCompany/ShowShop/YX_Detail.aspx?id=…&Type=sell) treats the visitor as an unauthorised administrator. It writes a script that sends the browser to the admin login page.

Anyone should be able to open a shop's sale listing and read its details and picture. This browsing path and the shop's own search bar for sales and rentals also need end-to-end coverage, so they keep working.

Today the sale detail page's Page_Load first checks that both id and Type are in the query string. On a first load it then calls DenyFunction.IsCheckedLogin("YX_Admin"). If that fails, it writes a script that sets window.parent.location.href to '../admin/index.aspx'. It then goes on to fill the labels from the reader anyway. An ordinary visitor who follows a sale link from a shop page therefore gets sent to the admin login, even though the listing data is loaded. That check makes no sense on a page that lives under ShowShop and is linked from a public shop.

The fix is to drop the admin check from this page entirely. I considered keeping it and only skipping it when the request comes from a shop. That would be guessing at the referrer, and the page has no admin purpose to protect. While rewriting Page_Load I'll fold the Type test into the outer condition, so the query only runs when id is present and Type is exactly "sell". That comparison is case-sensitive, and the shop links use lowercase. The id stays a SqlParameter bound to @id through the {0} placeholder in cmdText. I'll also expose keyWord, Desc and Title from CylaRexCMS as public fields so the markup can put the site's keywords, description and title in the head. The page's markup probably needs to read them, and that still needs a look.

I'll write the tests as a visitor would browse. A helper, ShopWithListings, creates an agency through its pages and opens a shop. It inserts an agent into YX_JingJiRen tied to that shop's ACS_ID. It then adds one approved sale in YX_ChuShou and one approved rental in YX_ChuZu, each with a default picture row in YX_TuPian. All of these are keyed by a short suffix taken from the user name. Clean removes the sale, rental and picture rows afterwards, so repeated runs don't pile up listings.

The first test sets ACS_ShopIntegral high, probably so the shop appears on the channel page. It checks that the home page links to /PingDao/ShopPingDao.aspx and that the channel page leaves no "{#" template markers. It then finds this shop's ShowShop link by unescaping the shopName value. On the shop page it expects the address, both listing names, and a rental link to YX_Zfdetail.aspx with the right HR_ID. It then follows the sale link, unescaping &amp; first. On the detail page it pins the community name, the listing number, "3室2厅" built from room and office counts, and the Upload/default.gif image. It also checks that admin/index.aspx does not appear anywhere, which is the regression this whole change is about.

The second test exercises the search bar with postbacks on Submit1 and Submit2. Two sales searches are posted. The first filters by type 公寓 with House_InputPrice at 120.5. It should redirect with SearchType=oldHouse in the query, include the sale and exclude the rental. The second filters by House_Size1 at 87 against a size of 88. It should find nothing and show "对不起，暂时没有相关信息！". Two rental searches are posted the same way. Type 住宅 with 2 households should match the rental and not the sale. A rent of 1799 against a price of 1800 should show the empty message. The near-miss values are deliberate, so the test shows that the filters actually apply and don't just list everything.

What the tests must pin down is that a non-admin visitor sees the sale's real details with no admin redirect. They must also pin down that each search narrows to the right kind of listing, both when it matches and when it doesn't.